The status pickers in Web Reports still offer the old dispatch statuses: NONE, OPEN, SUBMITTED, CONFIRMED, ASSIGNING, ALLOCATED, ACCEPTED, ENROUTE, ARRIVED, ONBOARD, COMPLETED and CANCELLED. Both pickers also start on NONE. Shipments now move through a different lifecycle, so these choices no longer match any data. The Report Browser fills its status lists from this model, so it is wrong too.

Both pickers should list the current shipment statuses in lifecycle order, from UNSET through DELETED, and both should start on UNSET. The shown texts must match what the reports compare against, for example "PICKED UP".

Today `WebReportsModel` defaults `SelectedStartStatus` and `SelectedEndStatus` to `STATUS.NONE`. `GetPublicStatusStrings` builds twelve strings, from `STATUS.NONE` to `STATUS.CANCELLED`, by calling `AsString()` on each value. Those values belong to the old ride-style set. The `STATUS` type in Protocol.Data now uses shipment states, and report settings elsewhere already default to `STATUS.UNSET.AsString()`. So this model falls out of step with the code around it and probably no longer compiles. I will replace the list with the eleven current states in lifecycle order: UNSET, NEW, ACTIVE, DISPATCHED, PICKED_UP, DELIVERED, VERIFIED, POSTED, INVOICED, PAID and DELETED. Both defaults become `STATUS.UNSET`, and the doc comment changes to match.

I am keeping `AsString()` rather than writing literal text or listing every enum value through reflection. Report settings store the status as exactly what `AsString()` returns, so the picker entries and the saved choices have to come from the same source. Building the list by hand also lets me choose which states appear and in what order. That matters because a start-to-end range only makes sense in lifecycle order.

The list drops from twelve entries to eleven. If anything maps a picker index back to a `STATUS`, or saved settings hold one of the old names, those will no longer line up. I still need to check how the selected string becomes the `STATUS` sent to the server. The imports need attention as well. The data context becomes reachable through `using static ViewModels.Globals.DataContext`. I am dropping the `ViewModelsBase` import so that `ViewModelBase` comes only from `XamlViewModel.Wpf`, the same base the Report Browser and import models use, and the name is no longer ambiguous.

A test should check that `GetPublicStatusStrings` returns exactly those eleven strings in that order, starting with `STATUS.UNSET.AsString()` and ending with `STATUS.DELETED.AsString()`. It should check that both selected statuses default to `STATUS.UNSET`. It should also check that a multi-word state shows as its `AsString()` text, such as "PICKED UP", so the Report Browser's saved choices match the picker entries.